The archive image scroller emits its HTML through a script `document.write` call, and it puts each item's Subject into the link's title attribute with little escaping. A subject containing quotes or other special characters breaks the tooltip, the markup, or the whole script, so the strip fails to render. Subjects should display correctly whatever characters they contain.

Today the title text is built from `myReader["Subject"]` with `Replace("'", "\"")`. That turns an apostrophe into a double quote, which sits inside a double-quoted attribute. It ends the title early and leaves stray text in the tag. A subject that already has a double quote does the same. Characters such as `<`, `&`, backslashes or line breaks pass through unchanged into both the HTML and the single-quoted JavaScript string handed to `document.write`. The replace only moves the problem around.

The handler already has an `Encode` helper that it applies to `url` and `target` in this same output. It probably covers both the HTML attribute layer and the JavaScript string layer. The sibling image and list handlers in the project get the equivalent `HtmlAttributeEncode` wrapped in `JavaScriptStringEncode` for their Subject titles. Using `Encode` keeps this file consistent with itself rather than inlining a second, possibly different escaping. I still need to confirm that `Encode` really does both layers.

A test should feed subjects with an apostrophe, a double quote, `<`, `&` and a backslash. It should check that the emitted script parses and that the title shows the original text.